When the frame or a parent calls SetParameters with a parameter document, that document never reaches the DTM. The DTM gets an object whose GetBusInformation reads back only whatever bus-information XML it stored itself. The bus information arrives through its persistence interface, not as the actual parameter document. The DTM should parse the document it was sent, bus information should be taken as its own XML, and the parameter object should render as a proper FDT DTMParameter document.

Right now SetBusInformation casts the CdmBusInformation to IdmPersistence and stores WriteToXML() into Doc.BusInformationXml. GetBusInformation does the reverse, feeding that same stored XML back through ReadFromXML. So the round trip only ever echoes what was stored before. Meanwhile _SetParameters ignores its parameterDocument argument and calls Callback_SetParameterDocument(GetParameterDocument()), so the document from the caller is lost. I'll make SetBusInformation store oBusInformation.GetXML(), which is the element itself, not a persistence dump. GetBusInformation will call Parse on Doc.Document, the document the frame or parent actually set. An internal SetDocument lets _SetParameters attach the incoming string before the callback. Keeping persistence for this would mix two meanings: persisting the DTM's own state and exchanging parameters.

ToString should produce the DTMParameter FDT envelope: a DtmDevice carrying fdt:tag and the bus-information XML. The tag goes through SecurityElement.Escape because it is user text inside an attribute. When the bus-information XML is null, it just concatenates as empty. GetBusInformation does nothing for a null object or an empty document. Whatever reads Doc.Document and declares it probably needs a look. Tests should check that _SetParameters passes its document through to Parse, and that a tag containing quotes or ampersands is escaped in ToString.